BasicAI picks random patrol targets whose z range is centred on the grid's y position, not its z position. Any grid placed away from the world origin on z gets targets off the grid. Targets should fall inside the grid's actual area on x and z.

Right now the dummy target's x is drawn from the grid's x extent around transform.position.x, which is correct. The second coordinate samples gridWorldSize.y around transform.position.y and is then written into world z, with height fixed at 0. The grid's second size axis lies along world z. Because of that, centring it on position.y is a mismatch. It only works when the grid's y position equals its z position. A grid at z 30 would send the walker to targets near z 0. The fix is to centre that range on transform.position.z while still using gridWorldSize.y as the extent. I also need to rewrite the comment so it states this mapping plainly.

The patrol test scene currently puts the grid and walker at z 0, which hides the bug. I'll move both to z 30 and assert that every target has x between 15 and 25, y of 0, and z between 25 and 35. A non-zero z offset is what pins the fix down.